Opening some CMSIS-Pack devices crashes or produces bad flash-algorithm data. An FLM entry that ends in ';' yields a blank entry that is still processed. A device whose register map lacks the requested memory block, or lacks an XIP block for SMIF, throws a null reference instead of failing cleanly. The live-update registry key is also never closed. These paths should degrade gracefully and release resources.

When the flash-algorithm entry is split on ';', every piece is trimmed and then handled. Split never returns an empty array, but a trailing ';' or an empty segment still produces a blank string that goes through the whole loop body. The cleanest fix is to skip pieces that are empty after trimming. Removing empty entries during the split would not catch pieces that are only whitespace. In the memory-type branch, startAddress already checks `block` for null, but `sizeInBytes = block.Size` dereferences it anyway. I'll apply the same null check and fall back to 0, which matches how the address is handled. For SMIF, the caller already expects a `false` return on failure. So when there is no "XIP" block I return false early, instead of reporting a zero-sized region.

In the registry lookup, the opened `liveUpdateKey` is never closed, on success or when the catch returns null. A finally block that closes it covers both paths. I should check that the key is non-null wherever the finally is reached, since the surrounding code probably opens it just before the try. Tests should cover an FLM string with a trailing ';', a register map missing the named block (size 0, no exception), and a missing XIP block (returns false).